In the tic-tac-toe setup page, if I choose "O moves first", start a game, go back and press Start again, the new game ignores my choice. The chosen starting side should hold across that round trip so replays match what the screen shows.

The parameters page sets `firstBlood = 2` in `OnNavigatedTo` on every arrival, including a back navigation. The radio choice made earlier is therefore overwritten when the user returns from the game, and the next Start uses the reset value. I can make `2` the field's initial value and drop the reset from `OnNavigatedTo`. The default then applies once per page instance, and a later radio choice survives a return. I could instead reset only when the navigation mode is New. But a new navigation probably builds a fresh page anyway, so the initializer already covers that case more simply.

I'll extend the existing tic-tac-toe parameters test. After the validation messages, it taps "O moves first", then Start, then `PhoneDevice.Back()`, then Start again. That needs the `Microsoft.Phone.Controls` using. It should then check the exact `Info` text, "Round 1 of 2   X 0 : 0 O   Move: X", and that exactly one cell holds 'O'. That pins down that O probably opened the game and that it is now X's turn.